The hunt scenario tests cover the hunting-ground selector, normal courses, the hunt itself, the resume offer and event grounds, but nothing covers the two other buttons of a ground's course window: the rare cards and the collection. A new player should be able to open the first ground's rare cards and see that ground's cards in the strip, and open its collection and find the ground's cards listed by name on their page, with the collection coming from the server. After each one closes, the course window should be back and usable, and no exception should be logged.

Today the scenario helpers go from Home to the selector with ToSelector. ToCourse then presses the centre ground, waits until the NORMAL course button is enabled, presses it and waits for the yes/no dialog. Its return value is the log length at that point. The wait for the course window is written inline in ToCourse, so no other test can stop at the window and use its other buttons. I want a test that opens the rare cards and the collection, so that wait has to become its own step.

I'm splitting ToCourse in two. ToCourseWindow does the selector step, presses the centre ground and runs until CourseWindowShown. CourseWindowShown is a predicate that uses GameObject.Find(NORMAL) with a pattern match, then checks that the button's UIButton is enabled. The null guard matters because the new test also uses this predicate as the wait condition after closing a popup, and the window may not be found while the popup is still up. The old inline lambda dereferenced the Find result directly, which could throw if the button was missing. ToCourse then calls ToCourseWindow and carries on as before, so the existing tests keep the same path. I'm keeping CourseWindowShown as a named predicate rather than copying the lambda, so every "the window is back" check means the same thing.

The new test registers a player and reaches the course window. It presses Button_Rare and waits for the first grid slot, Card01, to exist under UI_RareCards. It compares that slot's sprite name with CardResources' sliced card sprite for 106. The seed is expected to hold the ground's two rare cards, 105 and 106, in the strip. Card01 showing 106 is probably down to how the strip orders them, and this is the detail most likely to need a check if the order turns out different. Pressing Button_Close should bring the window back.

Next the test presses Button_Collection and waits for a Page(Clone) in the collection's grid. It checks that the page's Names label contains the localized name of card 106 and closes again. Finally it asserts that the log shows the collection_get_cardlist_all API call and no exception. The Contains check on names is deliberately loose: the label may list several names joined together, and only the presence of the ground's card needs pinning down.

The popups these buttons open only exist in the test player as placeholder prefabs, so they have to be registered alongside the other hunt placeholders. That means the rare-card strip with its HSUIRareCard, grid and Sprite_card, the collection view with its page item, and their close buttons. Their wiring decides the paths the test finds. The file's header comment also gets a clause saying that a course window shows the ground's rare cards and its collection.